The lobby test file labels its header and individual tests with short codes from J15 to J19. Nothing inside the file or the test names explains what these codes mean. They repeat across several tests and go stale as the suite changes. Anyone who reads them has to look them up somewhere else or guess. The tests should be self-describing, with comments that say what is checked and no opaque labels. The behaviour under test must stay exactly the same. Only the comments change.

The file header says it covers the slot lobby, the card-table lobby, and creating and joining tables, then adds "(J15-J19)". Most tests carry a bare "// J15", "// J16", "// J18" or "// J19" comment above their [Fact]. The test names already describe the behaviour in detail, for example SlotTileOpensSlotLobbyWithBetsJarsBadgeAndPlaysTheChosenBet or PasswordRequiredAsksAndRetriesTheRoomWithIt. The codes add nothing the name doesn't say. They point at a grouping the reader has no way to resolve, and J16 appears on four separate tests.

One comment is more than a bare code. The one on CreateTableOffersListsStoresTheChoiceAndJoinsTheNewTable reads "J17 (the dialog opened twice lists each offer once)". The parenthetical carries a real fact about what the test checks, so I keep that wording as a plain comment and drop only the "J17" prefix. I also keep the header sentence and strip only the trailing code range. I could instead add a legend explaining the codes. That keeps an external numbering alive that the file doesn't need, so I remove the codes outright.

Nothing executable changes. The Assert lines, helper calls like Run, On and Last, and the test method names stay untouched. The test count and results should therefore be identical before and after. Other test files probably use the same kind of code labels and should get the same treatment so the suite stays consistent. That needs a look across the project rather than an assumption. No new test is warranted. The check is simply that the suite still compiles and runs unchanged.